Parallel media downloads misbehave when a file fails. Setting the manager's error flag from false to true never takes effect, so a failure is not passed on to the other downloaders, and the per-downloader flag ignores the value it is given. When a failed download is retried, the wrong file can be restarted, because the failed thread is matched to a downloader by position. The active-download counter is guarded by two different locks. Parallel downloaders can also all wait for the same delay before connecting. Failures should be flagged reliably, the right file retried, and the active-download limit respected.

The IsExceptionOccured setter in this class checks the old value of isExceptionOccured before it assigns. It only stores the new value, and only fans it out to every FileDownloader, when the flag is already true. A transition from false to true is therefore lost. The matching setter in FileDownloader has the opposite fault: it always writes false and ignores the value. I will make both setters store the value they receive. The manager's setter then propagates true to each downloader after it stores it.

OnStopAllDownloads rebuilds the failed thread with fileDownloaders[index]. Here index is the thread's position in threads, probably from IndexOf. ClearThreadWithExceptionAndReduceActiveDownloadCount removes threads from the pool through RemoveFromInternalPool, so threads and fileDownloaders can stop lining up, and the wrong file is restarted. I could try to keep the two lists in step, but matching by identity is more robust. I will find the downloader whose URLANDCHECKSUM.FILEURL equals the thread's Name and give the replacement thread the same Name, so a second failure still resolves. I still need to confirm that threads are named with the file URL where they are created. Find returns null when nothing matches, and that case deserves a look. I will also set notStartedOrInterruptedDownloads to the downloader count in ControlDownloaders. Where that field is read still needs checking.

The decrements of _activeDownloadCount lock on _lockObject1, while the start loop increments it under _lockObject. Two locks guarding one counter give no mutual exclusion, so I will use _lockObject everywhere. In the start loop the lock currently wraps only the Start call and the increment. The check against 2 and the walk over threads happen outside it, so a concurrent removal or decrement can race the loop. Holding the lock around the whole loop keeps the list and the count consistent while threads are started.

FileDownloader creates a new Random just before its staggered sleep. Instances created at nearly the same moment can share a time-based seed and sleep for the same time, which defeats the stagger. Seeding from Guid.NewGuid().GetHashCode() avoids this. Tests should pin down four things. Setting the manager flag to true reaches every downloader. FileDownloader.IsExceptionOccured stores the value it is given. A failure in one thread re-queues the thread for the matching URL, with its name kept, after an earlier thread has been removed. No more than two downloads run at once.